The northwest corner section (section 6) splits wrongly today. It is cut at the midpoint of its top and bottom edges and again 160 ft past the midpoint, which leaves an odd narrow column in the middle. Section 6 should split like a surveyed corner section: standard 160-acre quarters and quarter-quarters measured from the south and east, with the leftover strips along the north and west edges returned as lots.

Right now NorthWestSectionSplitter takes the midpoint of the top line and a second point 160 ft further along it, and does the same on the bottom line. It joins these points with two vertical lines and one short horizontal line along the bottom. The result is a thin column near the middle, and the excess acreage ends up there instead of along the north and west borders. I want horizontal lines laid every 1320 ft from the south up, between the left and right edge lines. Vertical lines go every 1320 ft from the east westward, between the bottom and top edge lines. Each set keeps going only while more than 1320 ft of the shorter of its two edges is left beyond it, so the remainder stays on the north and west. Building the lines south-up and east-west matters, because GetCutMultipolygonByLines probably assigns the pieces to quarters in that order. The existing GetCutMultipolygonByLines call with splitMode can stay, and I need leftLine and rightLine alongside topLine and bottomLine.

The test uses a 5700 by 5700 ft section at section number 6. It should pin down 4 quarters of 160 acres each, 16 quarter-quarters and 9 lots. Every lot center has to lie above the quarters' bounding box or to the left of it, so that no lot sits in the interior.